The category setup object (MetierCategorie) sets its replication priority from a value that no longer matches the priorities defined in RepCommon.Constantes. It should build again and replicate at the low priority the other setup objects are moving to.

Today the MetierCategorie constructor turns off the client transaction and sets RepPriorities to Constantes.RepPriorities.RepWallpaper. The priority set in RepCommon.Constantes now seems to use names like Basse and Normal. The vendor, bank, size and supplier setup objects are being moved onto those names, so RepWallpaper probably no longer resolves. The bare name Constantes may also be ambiguous here, because the file imports several namespaces (RepMetier, TemplateObjet, LoadResources). So I add a using alias that binds Constantes to RepCommon.Constantes. That is smaller than fully qualifying each reference, and it matches what the sibling files do.

For the value I pick Basse. Categories are reference data like vendors and banks, which go to Basse, and the old RepWallpaper name suggests a background priority. Nothing else in the constructor changes: the NumeroCategorie range check still runs before NewMetier. Comments elsewhere that still say "RepWallpaper" need a look. A test should check that a new MetierCategorie has RepPriorities equal to Basse and TransactionClient set to false.